The power management services in the charge point no longer build against the current shared types. The departure-time response and the grid connection's phase fields now use different types than this code expects. The code needs to compile again, with departure-time predictions and the mapping of vehicle phases to grid phases working as before.

Two places here are out of step with the types they consume. In OnGetDepartureTimePrediction I read response.DepartureTime into an Option<DateTime?>, but the response now probably carries a plain DateTime. I switch the local to DateTime and pass it through to DepartureTimeChangedInternalEvent. I still need to check that the event's departureTime parameter accepts a DateTime, either directly or through an implicit conversion. The master's answer still goes in with connector 0 and a default session id.

The second place is the phase remap switch. It turns PhaseUsed.L1/L2/L3 into gridConnection.EvseL1/L2/L3ConnectedToPhase. Those properties are evidently no longer PhaseUsed, so I add an explicit cast to PhaseUsed on each arm. Any other value still passes through unchanged. The sibling switch in the other service, which uses LINE1–LINE3, gets the same cast. A cast is less work than mapping each member by name. It is only correct if the two enums share underlying numeric values, though, so I need to verify that. A test should pin down that L1 becomes whatever phase the grid connection reports for EVSE L1, and that a value with no mapping stays as it is.